Deleting a client relationship, a payment method or an employee can crash instead of explaining why the record cannot be removed. The deletion check lists each pre-sale that still references the record, and each line includes the pre-sale's date. When a referencing pre-sale has no date stored, building that message throws. The blocking message should always be produced, with one line per referencing pre-sale. A pre-sale without a date should still be listed by number, with the date part left out.

In this pre-sale module, three deletion-check messages are built by looping over `ralritor_prevenda` rows that match a relationship (`codi_relacionamento_cliente`), a payment method (`codi_forma_pagamento`) or a salesperson (`codi_funcionario_vendedor`). Each appends a line made of "...Pré-venda nº " plus `codi_prevenda`, " de " plus `data_prevenda.Value.ToShortDateString()`, and ".\n". `data_prevenda` is nullable. `.Value` on a null therefore throws, and a real "this record is in use" answer turns into an exception. The existing comment in the relationship rule already says as much.

I don't want to filter out undated pre-sales with the `Where`. They still reference the record and must block the delete, and dropping them could leave an empty result that wrongly permits deletion. Printing a placeholder date would invent data. So I keep one line per match and make only the " de <date>" fragment conditional on `HasValue`, so an undated row reads "...Pré-venda nº N.\n". I'll also rewrite the comment to describe the new behaviour.

The same `.Value` pattern exists in the sale, invoice (`ide_dEmi`) and SPED card/payment-method rules, and they are getting the same conditional treatment. It is probably worth searching the project for any other `data_*.Value.ToShortDateString()` in deletion messages. Tests should cover three cases: a dated pre-sale produces the line with " de " and the date; an undated one produces the line ending "nº N.\n" without throwing; and two matches produce two lines.